The command that prints the scene hierarchy shows each object's name, position and any Text content, but says nothing about images. I can't see which sprite an Image shows or whether a Text or Image is switched off. Dumps should show both, so layouts like friend faces on the level map can be checked.

Right now the dump loop indents each GameObject by its parent depth. It prints the name, the transform position and, if there is a Text component, its text in quotes with newlines escaped. Image components are ignored entirely. A Text that exists but is disabled looks the same as a visible one. So when new UI puts sprites on the map, such as friend icons under level buttons or the profile picture on the people object, the dump can't tell me what is actually on screen.

I'll look up the Image alongside the Text. When it has a sprite, I'll append the sprite name in brackets. If either component is present but disabled, I'll add an "(off)" marker. Both checks go through Unity's implicit bool on the component, so objects without these components print exactly as before. An Image with no sprite gets no bracket, which avoids a null dereference on sprite.name. I'm extending the existing single line instead of printing extra lines so the output stays one object per line.